Three bugs in the linear-direction enemy movement behavior need fixing. Reflecting off an obstacle uses a stale stored collision instead of the current hit. The editor's movement preview is skipped for Z-axis enemies, when it should only be skipped for track-following ones. Clearing the preview leaks its material.

In the reflect path, the method already receives a `collision` argument, but it checks and reads from the field `m_lastCollision` instead. Depending on when that field is assigned, it can be null or hold an earlier contact. The reflection normal could then come from the wrong hit. I'll read the contact normal straight from the parameter, still projected onto the plane of `transform.up`. The null check stays because callers probably pass null when they force a rotation without a real hit. It's worth checking whether `m_lastCollision` is still needed anywhere else.

In `SetSelectedEffect`, the early return tests `MovementAxis.Z`. That looks like a slip. Track-following enemies have no meaningful linear preview, and the reflect code bails out on `FollowTrack` in the same way, so I'll match that. Z-axis movers will then get a preview quad.

When the preview is torn down, only the GameObject is destroyed. If the quad's material was created per-instance, it lingers, so I'll also destroy the renderer's `sharedMaterial`. This assumes the material is unique to the preview and not a shared asset; that needs confirming where it's assigned.

A test should cover three things. Reflection should follow the passed collision's normal. Z-axis selection should show a preview. Repeated select and deselect should not accumulate materials.